The mechanism-lesson tests build their own bare lesson-control panel: a "UI Root/ContentInterface" object with a ContentInterfaceManager added by hand. This relies on the manager building its gauge, button, text-box and animation prefabs from code. That fallback is going away, since the prefabs are to come only from the scene. The tests should instead run in the real CA scene, whose panel carries those prefabs, so they exercise what users actually see.

Today MechanismTest derives from PlayerTest, and its ContentInterface helper creates "UI Root/ContentInterface" and adds a ContentInterfaceManager to it. That bare manager works only because it builds its prefabs from NGUI widgets whenever a prefab field is null. I'm dropping that building, so AddGauge, AddButton, AddTextBox and AddAnimation will instantiate their prefab fields directly, and a hand-made manager would have nothing to instantiate. Keeping a test-only prefab builder would just keep a fake panel alive. Loading the actual scene is the honest fix. So MechanismTest becomes a SceneTest, and ContentInterface calls CAScene(false) and then waits 3 seconds so the scene gets past its start-up to the presenter's starting slide. I'm inferring that a few seconds is enough for that start-up.

Other tests change along with it. AnimationDebugGuiTests moves to SceneTest and CAScene. CS4SessionImportTests stops building its own focus camera and Lessons panel. The header comment also needs rewording. In GaugeTests the presenter is read from the scene's "Presenter" object, not "_ControllerRoot", and that read should be checked against the scene. The gauge tests should confirm that controls added from scene prefabs still submit the expected interactive variable values.